The Outlook module's tests only check that the module takes hold of the Outlook application. Nothing checks the ribbon XML the add-in returns for each Outlook window. The reason given is that DocumentOutlookRibbon keeps a WPF window in a field, and WPF cannot load under Mono. So a missing or misnamed group in the read, compose or explorer ribbons would go unnoticed. It would also go unnoticed if the explorer groups came back for the wrong Outlook version. The suite should show that each Outlook window's ribbon carries the module's groups in Outlook 2007, 2010 and 2013.

Today the Outlook fake reports a fixed version, "15.0.4420", so every test sees Outlook 2013. The class comment says the ribbon is not run at all. That is because DocumentOutlookRibbon holds the Add Files window, and loading the ribbon type makes the runtime ask for PresentationFramework, which Mono lacks. Merging the markup does not open any view. Only the field's type has to resolve. So I can hook AppDomain.AssemblyResolve so that a request for "PresentationFramework," returns the test assembly. I also declare a bare System.Windows.Window in that assembly as the window's base. This is much lighter than making the module leave that field out for tests. The callbacks and the licence refusal still open WPF views, so they stay untested. I will correct the class comment to say this.

I also let the test set the fake's version. Version becomes a settable property whose default stays 15.0.4420, so existing tests see no change. I make ModuleTests.Ids internal so this test can reuse it to pull the ids out of the custom UI.

The test signs the user in and builds a fresh AddIn for each version: 12.0.6425, 14.0.4760 and 15.0.4420. For each one it asks CreateRibbonExtensibilityObject for GetCustomUI on the first two, three or four windows and looks for a known control id in each. The windows are Mail.Read with btnDocumentOutlookSaveToDocument, Mail.Compose with btnDocumentOutlookMailComposeAttachFiles, and Explorer twice, with btnDocumentOutlookSaveToDocumentExplorer and btnDocumentOutlookMailComposeAttachFilesInline. The edge cases are that Outlook 2007 has no explorer ribbon, so only the first two windows are checked there. Only 2013 adds the inline reply group, so 2010 is checked on three entries and 2013 on all four. The resolve handler is added again on each call and is never removed. That is probably harmless, because every copy returns the same assembly.